When an ATVShowModel has more shows than the zone activity has promotion cells, UpdatePromotion runs past the end of the cell array and throws. The panel should fill every available cell and simply not display the extra shows, instead of failing.

Today UpdatePromotion walks _model.ListAll() in order and takes promotionCell[i++] for each show. Nothing compares i with the array length, so as soon as the model holds more shows than there are cells, the indexer goes out of range. The doc comment already admits this. The fix I want is a bounds check at the top of the loop: once i reaches promotionCell.Length, break. Breaking, rather than skipping, makes sense because no later show could land in a cell either. Cells are consumed by position, so a null slot still uses up its index. The existing comment says the show for a null slot is skipped and not moved on to the next cell, and the bound leaves that as it is.

I'll update the summary comment to say that shows past the last cell are not shown. Tests should cover three cases. With more shows than cells, the call must not throw, and the first promotionCell.Length shows go into the cells in order. With exactly as many shows as cells, all are placed. With fewer shows than cells, the remaining cells keep whatever state they had; I still need to check how the rest of the method treats those unused cells.